In the Negotiation Phase T_terminate validation for QI 1.3.3, the check breaks off when no CFG packet is found after the ADT packet. The exception ends validation through the catch, and every later subtest drops out of the report. Instead, T_terminate should be reported as a manual failure that says the hold packet after ADT could not be found. Validation should then carry on so the remaining subtests still show up in the results.

Today, when the coil-voltage path isn't taken, the code goes straight to GetT_terminate with CFG. It then calls GetPrevQImessage using CFG.iMsgInd and reads CFG.dStartTime, both without checking for null. The existing comment already admits that a missing CFG throws at this point and ends validation in the catch, so later subtests never reach the report. The fix is to guard each use of CFG where it happens rather than returning early. An early return would still skip the subtests that follow. I'll change the plain else to `else if (CFG != null)`. A new final else marks measuret_terminate as TestResult.FailedManual, with a description saying the hold packet after the ADT packet could not be found, so T_terminate can't be measured.

Further down, PowerHasAttachedMsg becomes null when CFG is null. lastValue becomes a nullable double taken via CFG?.dStartTime. diffValue is already nullable, so it ends up null. The existing code already treats null as "no one-minute failure recorded", and that covers this case without extra branching. I'll update the comment to say so. Whatever follows should still be checked for any other CFG dereference. A test should feed a message log that has an ADT packet but no CFG. It should confirm that T_terminate reports FailedManual with that description, that no exception is thrown, that later subtests still appear, and that no one-minute failure is added.